After a long pause (over three minutes), the game restarts through the Login scene. That restart never reaches the main menu. Loading the tuning data and initialising the user, inventory and tutorial a second time throws on keys that are already present. A restart should come back to the main menu as the same player, with the right number of coaches and no exceptions.

GameData's tuning load fills m_cardTiers, m_dbCoaches and m_dbPlayerUpgrades with Dictionary.Add, one entry per key in the deserialised asset. On a restart the same GameData instance probably survives, so the second pass hits keys that are already there and Add throws. That aborts the path from Login to MainMenu. I will guard each Add with ContainsKey, so the entry from the first load stays and the duplicate is skipped. I considered an indexer assignment, which replaces the old entry. I went with the guard because the tuning data should be the same on both loads, so keeping what is already there is enough. Other dictionaries in this loader may need the same check, and that still needs a look.

The other Init paths break in the same way. User.Init appends coaches, so m_coaches needs a Clear first, or the count doubles. TutorialManager.Init adds fixed steps, so m_steps needs a Clear. UserInventory.Init should assign through the indexer so that cards and contracts are rebuilt from fresh data. The doc comments that say "call only once" should be updated. The pause test should then wait for Login, then MainMenu. It should assert the same player key, that coach count equals DBCoaches count, and that EngineLoop.Exceptions is empty.